The collaboration (check-out/check-in) services should use the collaboration status enum's action-named members for checked-out and checked-in. Right now this service and the helper that writes the locking JSON still use the older past-tense names. Locking, unlocking and the "is it checked out?" query should all read and write the same status names. Otherwise the lock state written to the stored JSON and the state compared against can drift apart, and elements may wrongly appear locked or unlocked.

In this service, every status check keys off `ECollaborationStatus` values taken from `_collaborationControllObjectHelper.GetStatus`. The check-out path refuses when the status is already `CheckedOut`, even for the holder. Both check-in paths refuse unless the status is `CheckedOut`, and the normal one then tests ownership. The query method simply returns `status == ECollaborationStatus.CheckedOut`. The helper seeds new control objects with `CheckedIn.ToString()`, writes `CheckedOut`/`CheckedIn` into `lockingObject.status`, and passes the same values to `CreateNewHistoryEntry`. The enum's members are being named by the action (`CheckOut`, `CheckIn`), so every reference has to move together.

I'll rename each comparison in this file and each write in the helper, and leave the logic untouched. Every condition keeps its sense: check-out still blocks on an existing check-out, and both check-ins still require one. I considered keeping the old names as aliases on the enum. I'm rejecting that because duplicate values make `ToString()` ambiguous, and the helper persists exactly that string. One consistent name per state is simpler.

The persisted text changes from the past-tense form to the action form in both `status` and history entries. `GetStatus` probably parses that string back, so records saved before this change still need a look. They may not map to a member under the new names, and I need to check how such values are handled. Tests should cover a full round trip: a new object reads as checked in, check-out makes the query true and blocks a second check-out, and check-in by the holder succeeds and clears the state. They should also assert the stored JSON status text matches what `GetStatus` reads.